The const-string loader in WildShotConstController puts each row's Korean text into a local called tempStr2. The name says nothing about what the variable holds, so the parsing loop is hard to follow. Give it a descriptive name without changing how rows are parsed or what gets loaded.

The loop splits allJson into rows and trims trailing whitespace and any closing brace from each. It then takes a Substring that starts 11 characters past the index of "StringKR" and drops the final character, and stores the result in tempStr2. After that it builds a ConstString with StringIdx from Int16.Parse(strs[1]) and StringKR set to that value. The variable holds exactly the StringKR field, so I'm renaming it to stringKR. Renaming the declaration, the assignment and the one use keeps behaviour identical. I'm leaving tempStr and strs alone for this pass. The other fragile parts also stay as they are: the fixed offset that depends on whitespace layout, and Int16.Parse throwing above 32767 or on a non-number. Fixing those would change behaviour, which this task is not meant to do.

Other files are getting the same kind of cleanup, for example stageLogImport's tempint becoming fieldValues, so the names end up consistent across the project. No test should change. An existing load of a known const file should still produce the same StringIdx/StringKR pairs, and that is worth confirming by hand if there is no automated check.